The payment-order screen (Orden de Cobranza) crashes with unhandled exceptions in ordinary use. It fails when the permanence date field is left blank, when no payment type is selected, and when the amount field is empty or not a number. Loading an existing order, recalculating the amount, printing and saving can all hit these paths. The form should not blow up. An empty permanence date should fall back to today. Printing with no payment type should show the "not specified" text. Saving should warn the user about a missing amount or payment type instead of throwing.

Right now several handlers on this form assume their inputs are populated. The permanence-date calculation calls Convert.ToDateTime on ctlfechPerma.Text in two places. One is the block that computes days between ctlFechaOrden and the permanence date. The other is the search-by-tramite path for type 1856, where the amount is recomputed from dates. When the masked date box is empty, its Text is the bare mask "  /  /", and the conversion throws a FormatException. Likewise the code casts ctlTP2.SelectedItem to TipoPago and reads IdTipoPago in the search path, the print path and the save path, so a null SelectedItem gives a NullReferenceException. The save path also runs Convert.ToDecimal on ctlImporte.Text, which throws on an empty or malformed amount.

For the date, I'll compare the text to the empty mask literal "  /  /" and substitute DateTime.Now when it matches. That way the day difference is still computed and the form keeps working. I considered DateTime.TryParse. It would also catch other malformed input, but it would silently swallow partially typed dates too. Checking the exact empty mask is narrower and fits the actual failure, the blank field. A partially filled date will still throw, and that needs a look later if it turns out to happen.

For the payment type, the intent differs by path. In the search handler, tipope is only used to decide the recomputation, so an empty string when nothing is selected is enough. In the report, the existing branch already prints "- NO ESPECIFICA -" when IdTipoPago is empty. A null selection belongs in that same branch, so I'll short-circuit with SelectedItem == null first. In the save handler, a missing payment type shouldn't be passed through as blank. The user should be told, so I'll show a warning, "Seleccione el Tipo de Pago", and return before calling OrdenCobranzaRegistrar.

For the amount, I'll validate ctlImporte with decimal.TryParse before the GRABA ORDENCOBRANZA region. On failure I'll show "Colocar el Importe", focus the control and return. The parsed value then goes straight into OrdenCobranzaRegistrar instead of a second Convert.ToDecimal. That keeps one parse and guarantees the value saved is the one validated. Both checks go after the existing early-return validation and before any remote call, so nothing is half-written. TryParse uses the current culture, just as Convert.ToDecimal did, so accepted formats don't change.

Separately, in the branch that loads an existing order, I'll move the two ctlImporte assignments after the ctlFechaOrden assignments. Filling the order date before the amount keeps the population order consistent. It probably matters if a handler on the amount or date controls reads the other field. Behaviour is otherwise the same: both end up set, with the amount read-only and the date disabled.

Tests should pin down each guard. Running the day calculation with an empty permanence field should use today and not throw. Searching a tramite with no payment type selected should not throw. Printing with no selection should set TipoPago to "- NO ESPECIFICA -". Saving with an empty or non-numeric amount should warn and skip OrdenCobranzaRegistrar. Saving with no payment type should warn and skip it. A valid save should pass exactly the parsed decimal.